Welding point classes set on a spec-driven link configuration don't survive a save and reload. After loading the saved file, the list comes back empty or missing. Users lose their welding class selection, so the setting should round-trip and come back sorted.

Right now the WeldingPointClasses setter sorts the incoming list in place, joins it with commas and writes the result only to WeldingPointClassNames. WeldingClasses is never touched, and the comment even says so. My guess is that the persisted or reloaded value comes from WeldingClasses, which would explain why the names disappear after a save and load. I still need to confirm that in the serialization code. The smallest fix that keeps the two fields from drifting is to assign the joined string to both in the same statement. I'll do the same in the null-or-empty branch so both are cleared together. I'd rather do that than restructure the storage.

The in-place sort still changes the caller's list, and that stays. I'll update the comment to match. For the test, I'll create a configuration, set { "Weld", "Flange" }, save it, load it, and assert that WeldingPointClasses comes back as { "Flange", "Weld" }. That covers both the persistence and the sort order.